Following a surgery from the tracker form misbehaves. While a search runs, the list that should show my subscriptions briefly holds the search result instead. The bound list and flags are updated from a background thread. If the subscribe call fails, the user is told nothing. If the subscriptions lookup returns null, reloading the list fails. After a follow, the list should show only the subscriptions, and every change the view observes should happen on the main thread. A failed subscribe should show an error message, and a null subscriptions result should count as having no subscriptions.

Right now the follow command runs on a background task and assigns the search result straight to SurgeryList. It then subscribes using SurgeryList[0] and, on success, clears SearchText and calls UpdateList so the subscriptions come back. The view is bound to SurgeryList, so it can briefly show the search result as if it were the subscriptions. Those assignments, and the property change notifications they raise, also happen off the main thread. UpdateList starts its own Task.Run, sets SurgeryList and raises OnPropertyChanged("SurgeryList") there, and only marshals the flag updates. It also reads SurgeryList.Count without a null check. When success is false, nothing happens at all.

I'll keep the search result in a local variable and subscribe with found[0], so SurgeryList only ever holds subscriptions. SearchText = null goes through Device.BeginInvokeOnMainThread. The failure branch shows the same kind of IToastMessage long alert the code already uses elsewhere. In UpdateList I could keep Task.Run and wrap each assignment separately, but the existing comment there about setting flags on both threads points to the real mistake. Moving the whole async body onto the main thread means the awaited call returns to the UI context, so SurgeryList and its notification are raised there. The inner BeginInvokeOnMainThread for the flags then becomes redundant but harmless. I'll add the null check alongside the Count check.

The test needs to subscribe to the view model's PropertyChanged on the main thread and record any property name raised off it. After following case "1001", that record must be empty. The test should also check that SurgeryList holds exactly the one followed case and that the search entry is cleared. I should also look at whether other commands in this view model still set bound state from background tasks.